The button editor that is built from XML needs to take buttons dropped onto it, and that behaviour is not pinned down. A plain drop of one of the editor's own buttons on a free cell should move it there. A drop of a button from the command tree on a free cell should add a copy that carries the original button's state. A drop on a cell that already holds a button should be refused. Without a test, the editor's layout can quietly break. The copy case also depends on each button remembering the XML it was built from.

The test host has a lazy `MainLSE` getter. The first time it is read, it adds both the command buffer page and the command tree page to the main window. Tests that want the tree read `CmdHost.MW.MainCmdTree` directly. That only works if something has already touched `MainLSE`. `CmdTreeButtonExitsCommandBuffer` gets away with it because it reads `MainLSE` first. A new test that only cares about the tree would get null. That coupling is fragile, so I want the page setup in one place that both accessors call.

I'll pull the setup into a private `AddPages` that returns early when `MainLSE` is already set, and otherwise adds both pages exactly as before. `MainLSE` and a new `CmdTree` property both call it and then return the window's field. This is better than having `CmdTree` read `MainLSE` for its side effect, because the intent is explicit. The existing test switches to `CmdHost.CmdTree` so both tests reach the tree the same way.

On the production side, `UpdateButtons` builds each button from its XML element with `StateFromXmlDoc` and wraps it in a node through `CreateNode`. The node does not keep that element. A copy made from a command-tree node during a drop then has nothing to rebuild the button's state from. So while building, I set `n.GXmlNode = bx` and note in the doc comment that a copy takes its state from it. The drop code that actually makes the copy still needs a look, to confirm it reads that field.

The new test builds the tree from XML with one Exit button. It opens a `GQEditButtonPage` in the dialog container, holding one Quit button. A real OLE drag cannot run inside a test. Instead I set the private `_DragItem` on `GQButtonSelectPage` by reflection and call `DropDataHere` directly. The `DragEventArgs` has null data, so the drop has to rely on the drag item rather than the payload. I turn a cell into a screen point with `PointToScreen`, assuming cells 80 wide and 75 high and aiming 5 pixels inside the cell. If the page's real button size differs, the test will point at the wrong cell, so I should check that against `_ButtonWidth` and `_ButtonHeight`. The last argument to `DropDataHere` is passed as 1 throughout. I still need to confirm exactly what it means.

The sequence covers the three rules:
- The editor drops its own button at row 1, column 3, which must succeed.
- The tree's button is dropped on that same cell, which is now taken, and must be refused.
- The tree's button is dropped at row 2, column 1, which must succeed.

All of this runs on the window thread through `CmdHost.User`. The refused result is captured into a local and asserted afterwards.

Afterwards the editor must hold exactly 2 buttons. This shows that the move did not duplicate and the refused drop added nothing. The first node must sit in column 3, proving a move rather than a copy. The second node must carry `ActionId.AcIdExit` and sit on row 2. That proves the copy took the source button's state and landed on the cell it was dropped on.